On the gift card screen, every cloud gift card action does nothing. Activate, verify, print status, deactivate and gift transaction all go nowhere: no request reaches the cloud service, no card comes back, no error is shown and nothing prints. The wait indicator does not appear either.

Each action should send the card on screen to the service for that work, including the amount entered and the order that sold the value. The screen should then show the card the service returns, or the service's error. Print status should also print the card's balance. Without this, cloud gift cards cannot be sold or checked from the POS.

Today ProcessCloudService takes a CloudServiceTransactionType, but its body is an empty Try whose Catch only writes to ErrorLog. Every button that routes through it therefore does nothing visible. The method is not filled in. I need to build the request, pick the service endpoint for the work, send it, and turn the reply into screen state.

I start from a Card built from what the screen knows. That covers the track data in CardNumberText, the merchant and store from Dataservice, the station id, and the current user as cashier. InitialAmount comes from AmountText, and I fall back to 0 when the text isn't numeric, so a blank box doesn't throw. Expiry follows the store settings: _giftCardValidDays ahead, or 5000 days when _giftCardsNeverExpire is set. LastPosOrderId comes from _activeCard when one is loaded, and 0 otherwise.

Activate, deactivate and verify post the card itself to api/giftcardactivate, api/giftcarddeactivate and api/giftcardverify. Verify and PrintStatus share the verify endpoint, since printing only needs the current state. A gift transaction posts to api/gifttransaction, wrapped in a CloudClient.GiftCardTransaction that carries the amount, transaction type 1, the order id, a timestamp, a new RowGuid and the card.

The awkward part is the client's shape. PostRequest returns only a status string. The card the service answers with goes out as a CloudClientShowResultsMessage through WeakReferenceMessenger. I could add a return value to the client, but that touches other callers I haven't checked. Instead I register a short-lived listener around the single await and keep only messages whose TransactionType matches this call. I unregister it in a Finally so a thrown request doesn't leave it attached. The recipient is a plain local object, and the messenger holds it weakly. It stays reachable because the Finally uses it after the await, so it shouldn't be collected mid-request.

If no matching card arrives, or IsSuccessful is false, I call ShowError with the card's ErrorMessage when there is one and the status line otherwise, then stop. On success I copy our LastPosOrderId onto the answer, because I don't want to rely on the service echoing it. The answer then becomes _activeCard and goes through CloudGiftCardInfoToLocalGiftCardInfo. After that I set ActiveGiftCardInfo.SettleOrderId and show the status panel. For PrintStatus I print a mini report with the track data and the formatted available balance. PleaseWaitVisible goes on at the start and off in the outer Finally, so it clears on every path.

A test should pin down several things. Each type must post to its endpoint with the right payload, and the gift transaction must carry the amount and order id. A failed or missing answer must show the error and leave _activeCard unchanged. The listener must be gone afterward, including after an exception. The order id must survive on the shown card. The wait flag must end false on every path.